Three problems sit in scene-object upkeep. An object with a motion trail keeps gaining stored trail places even after its trail frames are capped at the trail length, so the two drift apart the longer it stays on screen. Turning an object that has no current animation can crash. A random-frame profile whose animation has few frames can hang the game forever (three frames) or leave stale picks behind (under three). Trails should hold steady, turning should be harmless, and such profiles should keep playing.

In the trail update, when m_trailFrames grows past m_obj._479, I trim it back with RemoveRange, but m_trailRects gets no matching trim. So the frames stay bounded while the rects keep growing. I want to trim m_trailRects the same way in the same branch; this assumes the two lists grow together, which I should check where they are appended. A test should run a trail object for many frames and expect both counts to be equal and at the trail length. In the direction code, the six-direction fallback already guards m_anim != null, but the next check calls m_anim.__375(dir) without that guard. A null animation with a new dir then throws. Adding the same null guard there is the smallest fix.

The random-frame picker splits frames into three bands of max = __379() / 3 frames. With three to five frames, max is 1, so select is always modeNext * 1 + G.Random(1). From the second pick on it always equals the previous pick, and the do-while loops forever. I could widen the choice across bands, but that would change the banding the comment describes. Instead I skip the rejection test when max is 1, so the picks just repeat. When max is 0 I return early, but I leave m_randomFrames and m_randomFrameIndex as the last call set them, so later code probably reads a stale sequence. I will set m_randomFrames[0] and m_randomFrameIndex to -1 so the next call starts an empty sequence again, and update the comment to say so.

Tests should run a profile-7 animation with three frames and with two frames under a time limit. Each should finish, keep the animation, and keep the frame in range: 0 to 2 for three frames, and 0 for two.